The native-messaging host in PrintApp is unreliable. It only handles the first message Chrome sends, because reading it closes standard input. It can mangle messages that contain non-ASCII text, because the length prefix counts bytes. It also breaks when the length or the body arrives in pieces. On the server side, a failed slip-text download is silently swallowed and the report gets no slip text, and slip-detail downloads can retry forever, which blocks printing. We want every framed message on an open input read correctly as UTF-8, and download failures to surface as errors rather than hanging or producing empty output.

ReadChromeApp calls inStream.Read once for the four length bytes and ignores the count it returns, so a short read leaves part of the length as zeros. It then allocates a char array of that length, even though the length counts bytes. With multi-byte UTF-8 text, fewer chars arrive and the tail stays '\0'. The body is read through a StreamReader inside a using block. The Peek loop runs until the stream ends, and every sr.Read writes from index 0, so only the last chunk survives at the front of the buffer. Disposing the reader also closes standard input, so any later message starts on a closed stream. Together these explain why only a single small ASCII message works.

I will drop the StreamReader entirely and work in bytes. Keeping a reader but not disposing it is not enough, because its internal buffering would pull bytes from the next message into a reader we then throw away. Instead I loop on inStream.Read for the four length bytes, resuming at the offset reached so far until the part is complete or Read returns 0. I do the same for a byte array of exactly length bytes, then decode it with Encoding.UTF8.GetString. Only this message is consumed, and stdin stays open for the next call. If the input ends early, the loops stop instead of spinning. What deserialization then makes of a truncated buffer is probably an exception or null, which I need to check in the callers. I also need to confirm that Encoding resolves in this file, since other code here spells out System.Text.Encoding.

For the slip-text download, the empty catch leaves resltstr empty, and deserializing that gives a null SlipText that flows into the reports. Rethrowing is the honest behaviour. In the slip-detail method, the catch block retries once a second with no limit. I will keep the retry but count failures and rethrow when the tenth retry fails, so the caller sees the real error instead of a hang. A successful download with an empty body still deserializes to null, so I will coalesce that to an empty List<SlipDetail> and treat it as a slip with no lines rather than letting the later OrderBy calls fail.

The same patterns exist elsewhere and should change together. The single-attempt SlipDetail2 download also swallows its error and then fails at the Where call on a null list, so it gets the same rethrow and empty-list fallback. The PayOutPrint loop also retries without a limit, so it gets the same ten-retry cap. Since I am touching those URLs, the text path segments there should be escaped with Uri.EscapeDataString so that a '/', '?', '#' or space stays inside its segment.

The test should drive PrintApp the way Chrome does. It should send several framed messages on a stdin that stays open, with the input delivered in parts that split inside the first length prefix and inside the first message body. At least one message should include multi-byte UTF-8. The test should then wait for one PDF per message and check the text of each. That pins down the partial-read handling, the byte-versus-char length, and the fact that stdin survives across calls.